When a player picks a new title on the profile screen, the title label changes right away, before the server confirms it. If the request fails, the screen shows a title the server never saved. The label should change only after the server accepts the choice.

Right now the title selection callback sets titleId and then searches mst_title_condition_list for the matching title and writes its name into titleLabel.text. It does this before it sends nReq_title_set_title. The response callback hides MLLoading, ends InteractionBlocker and calls SetUserDetail without checking the response header. So a failed request still leaves the new title on screen and also overwrites the user detail with whatever the response holds.

I'll keep the hide and unblock calls first, so the loading spinner and input blocker clear on every path. After them I'll check ErrorCheck.ResponceErrorCheck(res.header) and return early on error. Only after that will SetUserDetail and the label lookup run. I could instead save the old label text and roll it back on error, but updating only after confirmation is simpler and keeps the UI and stored state in agreement. titleId is still set before the request, so the lookup in the callback uses the captured value.

A test should check two things. On an error response the label and user detail stay as they were. On success the label shows the name that matches the chosen title_id.